The pause handler counts pauses to decide when to show a fullscreen ad, but the counter has the cryptic name `akl`, which says nothing about its purpose. Give it a descriptive name so anyone reading or tuning the ad frequency understands it immediately.

The Pause component keeps a public int, currently called `akl`, that OnMouseDown increments on every press. When it exceeds Random.Range(1, 3), which yields 1 or 2, and revmob.IsDevice() is true, a RevMob fullscreen is created and shown and the counter goes back to zero. The comment above the increment already calls it an ads counter, so the name is the only thing obscuring intent. I'm renaming it to `adCounter` and updating its three uses: the increment, the comparison and the reset. The behaviour stays identical.

Because the field is public, Unity serializes it, so any value set on the Pause component in a scene or prefab is probably keyed by the old name. A FormerlySerializedAs attribute would keep such a value. I'll check scenes and prefabs for a non-default value, and also look for other scripts that reference the old name. A test only needs to confirm that the threshold and reset behave as before.